Several procedures that build and send the CFE envelopes are full of redundant type casts. Ids are cast to decimal before being formatted as text, lengths are cast to long when they already fit, DateTime.MinValue is cast to DateTime, and message strings are cast to string. The noise makes the envelope, debug and error-message logic harder to read and review. I want these casts cleaned out of the envelope-building procedures and their neighbours. The compiled behaviour must stay exactly the same: the same debug text, file names, XML splicing positions and error messages.

In this procedure the cast noise sits in a few clear places. The debug call formats AV24SobreEEId through StringUtil.Str after an explicit (decimal) cast. The envelope file name A308SobreeEENomArch is built as "Sob_" plus the trimmed RUT, the date string and the trimmed Str of A236SobreEEId, again with a (decimal) cast. The XML splice computes AV18largo as (long)(AV17largoTot-25) and then slices AV26sobreXML around that point. Gx_emsg takes a (string) cast of context.GetMessage("GXM_noupdate", ""). The initialisation section assigns (DateTime)(DateTime.MinValue) to A2FEFechaAlta, A102FECabTmstFirma, A238SobreEEFechaHora and AV23FechaHoraActual.

None of these casts changes a value. DateTime.MinValue is already a DateTime, so that cast is a no-op. The (long) on the length arithmetic is a widening at most. StringUtil.Len probably returns an int, and int converts implicitly to long, so the subtraction gives the same number either way. The (string) around GetMessage only holds if GetMessage already returns a string. If it does not, the compiler will say so, which is a useful check in itself. For the id formatting, C# has an implicit conversion from long to decimal, so the call still resolves without the explicit cast.

That last point is the one I need to verify and not assume. With the cast gone, overload resolution picks whatever Str overload best matches the argument's own type. If StringUtil has an overload taking long directly, that overload now runs in place of the decimal one. I need to confirm it pads to the given length and formats zero decimals exactly as the decimal path does. Otherwise the Trim would mask padding differences, but not digit differences. Debug text is low risk, but the envelope file name is persisted data, so the output has to match byte for byte.

I keep the narrowing casts, because they actually do something. The (int)(AV18largo) and (int)(AV18largo+1) arguments to Substring stay as they are, since AV18largo is a long and Substring takes ints. The same rule applies in the sibling procedures. The (int)(A157SobreId) for gxTpr_Idemisor stays, and the (long) from GetNumeric stays. I remove a cast only where the source type already fits the target implicitly. The same pattern shows up in the other envelope and signing procedures: Str over EmpresaId, FECabId, CAE numbers and the CFE type, the largo computation, GetMessage and DateTime.MinValue. I clean those the same way so the code base stays consistent. I also drop the (Object) cast on the thread-pool work item, since any reference converts to object implicitly.

Edge cases stay as they are today. If the serialised XML is shorter than 25 characters, AV18largo goes negative both before and after. I don't try to fix that here, because this is purely a readability change and any behaviour change should be separate and reviewable. Null handling of the n-flags and the cursor parameter arrays are not touched.

For verification, the project has to compile cleanly, since that catches any cast that was actually needed. Beyond that, a test should pin the exact envelope file name for a known RUT, date and SobreEEId. It should check that the spliced AV26sobreXML puts AV16ContenidoSobre at length minus 25. It should check that the "GXM_noupdate" message still lands in Gx_emsg, and that the Str output for large ids matches the previous formatting at widths 10, 15 and 18.